The character popup in the built player lobby lacks its level-up panel, sell panel and the picked character's info, and it has no equipped-character info or ability panels. As a result, selecting a character never shows its info, so equipping it (for example Ryan) cannot work. The back key also cannot find these panels by name. They need to exist and be wired into the popup.

Today the lobby setup builds CharacterPopup with only its list row prefab and sort arrows. LevelUpPopup, SellPopup, OtherCharacter_Info and EquipCharacter_Info are never assigned, so CharacterSelect has no info panel to open. The back key in MasterAgent probably looks popups up by name. For that reason I create the level-up, sell and other-character panels through the existing Popup<T> helper, parented under the popup's transform, with the names "ModeLevelUp", "ModeSell" and "OtherCharacterInfo". The equipped character's info is always visible as part of the popup, not a separate popup, so I make it a plain Child holding an EquipCharacterInfo, with an EquipAbilityLeft ability object beneath it. The picked character's info gets its own CharacterAbility_Object.

The naming matters. The test waits on Game.Active with the popup's name, so it must move from "OtherCharacter_Info" to "OtherCharacterInfo". A test should select Ryan's row, wait for that info to become active, call EquipClick, and check that Me.Equip becomes Ryan's id.